The lookup method in the PrileRex services layer branches on `table_name` to build id/name lists for customers, items, branches, bill types, currencies and similar tables. Every branch ends with the same two-step pattern: it stores the paged-or-raw result in a throwaway local called `grid` and returns it on the next line. This adds noise across roughly twenty branches and makes the method longer and harder to scan. The branches should return their result directly, with no change in what callers receive, whether or not `loadOptions` is supplied.

Right now each `table_name` branch in this method projects its source into an id/name shape. The projection maps `name` from `i.name` in most branches and from `i.bill_no2` in "bills3". Each branch then runs the same line. If `loadOptions` is non-null it calls `DataSourceLoader.Load(data, loadOptions)`, and otherwise it casts `data` to `object`. That result goes into a local named `grid`, which is returned on the next line. `grid` is never read again, logged or changed. It is a temporary that is repeated identically in every branch.

The temporary adds nothing. It makes every branch one line longer and gives a reader a name to track that means nothing. Because the same two lines repeat in "customers", "customers_cash", "customers_cash_only", "customers_bank_only", "customers_fund", "cc_customers", "items", "item_type", "branches", "branches_order", "bill_type", "doc_type", "pay_type", "adj_type", "adj_type_manu", "currency", "companies", "discount_type", "tax", "units" and "bills3", the clutter adds up. I want each branch to end in one return of the conditional expression.

I did consider a bigger refactor. The repetition hints that a helper, or a dictionary from table name to projection, could fold all these branches into one. I am holding off on that for now. The projections differ per table in their source queries and filters, and in at least one case in which field becomes `name`. Folding them together means touching the query logic, and that carries real risk of changing results. This narrower cleanup keeps every query exactly as it is and only removes the redundant local, so review is trivial. A helper can still come later if it is wanted.

On behaviour, nothing should change. The `(object)data` cast stays. It is what makes the two arms of the conditional share a type, so the ternary still compiles and still yields the loader result or the raw projection. The null check on `loadOptions` works exactly as before. Evaluation order and timing are the same, because the expression was already evaluated right before the return. The final `else` branch for unknown table names is not part of this cleanup. I leave it as it is, and it is worth a quick look to confirm it does not use the same pattern and need the same edit for consistency.

Nothing outside this method should need to change, since its signature and return values stay the same. I will still build to make sure removing each `grid` declaration leaves no dangling reference. Each one was scoped to its own branch block, so that should be fine.

If there is a test around this method, it should pin down two things for a sample of table names. First, with `loadOptions` null the method returns the projected enumerable itself, not a loader result. Second, with `loadOptions` set it returns what `DataSourceLoader.Load` produces for those options. Checking "bills3" separately would confirm that its `name` still comes from `bill_no2`. Those checks would have passed before this edit and should pass after it, which is exactly what a pure readability change needs to show.